When a house with a simple drop ceiling is saved and later opened from disk, the ceiling does not come back in 3D. The ceiling data is in the saved file, but the opened rooms show no ceiling geometry. In the drop ceiling editor such a ceiling should also show its label and be deletable from its right-click menu. Opening a saved house should rebuild its drop ceilings just as they were when it was saved. Thickness and lamp strip are not stored, so defaults are fine. Without this, users lose ceiling work every time they reopen a file.

Today the house loader reads each room node, calls room.SerializeIn, then InitRoom with the room's ring, and adds the room to m_lstRooms. None of this builds the room's drop ceilings. The comment I plan to add says SerializeInDropCeilingDataFromDoc builds ceilings from the loaded layer. So probably that path does it, and this room-by-room path used when opening a house file does not. The layer data is probably loaded into the room, but nothing turns it into SimpleCeilingBsp objects. The ceiling only shows up again if the user edits it.

The fix I want is small. Right after InitRoom succeeds in that loop, I call room.CreateDropCeiling(), the same call the other load path relies on. It has to come after InitRoom, because the room needs its ring and outline before ceilings can be placed on it. It also only runs when SerializeIn returned true, so a room that fails to load gets no ceiling. I could instead have the opening code call SerializeInDropCeilingDataFromDoc afterwards. But that would read the drop ceiling data a second time and risk building duplicates. Building from what the room already loaded keeps one source of truth. I still need to check that CreateDropCeiling does nothing harmful for rooms without a drop ceiling layer.

Some values are not written to the file: the ceiling's thickness and the lamp strip. After reopening, those come back as defaults. This is acceptable, and the test has to expect defaults rather than the 90/150 values typed in the first run.

For the test, I extend the existing simple ceiling test. At the end of the first run, which builds the ceiling, sets lamp width and exits with Yes, it clicks m_SaveBtn and waits so the house is written. I copy Cache/cache.hpack under PersistentPath to saved.hpack and start a fresh run with that file. In that run I draw a new room, finish to 3D, and then open the house through m_OpenHouseBtn, answering No to the message box. That way the load goes through the open-house path, not the startup cache. A dump at that point must contain SimpleCeilingBsp_0 with SimpleDropCeiling_0_Add_0_0 beneath it. That is the core regression check.

The second half checks that the rebuilt ceiling is fully live, not just a mesh. The test enters the drop ceiling editor and enables the display toggle in AlertSubPanelCanvas, then dumps DropCeilingDescribe(Clone). The label should read "10", which I read as the default value. Opening the right-click menu should offer "删除". Clicking it, then exiting with Yes, should leave no SimpleCeilingBsp_ in the final dump.

To keep the checks apart, I split the output on the m_CondoletopBtn click. The ceiling-present check applies only to the part before it, and the label, menu and removal checks to the part after. The split must produce exactly two parts. I also strip carriage returns so the newline-anchored patterns work on every platform.